The Last Stand checks in the garrison damage handling cast UnitAbility.ReadonlyLastStand to StaticString before passing it to CheckUnitAbility. The cast is noise and hides what type the constant really is. The calls should pass the constant directly, with behaviour unchanged.

Two places in DepartmentOfDefense check for Last Stand, once for each dead unit and once for the hero. Each keeps the unit at 1 health when hasSurvivor is true. Both wrap UnitAbility.ReadonlyLastStand in an explicit (StaticString) cast. That cast is redundant only if ReadonlyLastStand is already a StaticString, or if some CheckUnitAbility overload takes the constant's declared type directly. Before I drop it I still need to confirm which case holds. If the constant is a plain string that converts implicitly, removing the cast could pick a different overload, and that overload might not look the ability up the same way.

I'm only removing the cast at these two call sites. I'm not changing the conditions, the -1 argument or the health value of 1f. I'm also keeping the two sites consistent with each other rather than adding a helper for just two calls. A test should cover a garrison where a regular unit and the hero both have Last Stand and another unit survives: both should end at 1 health. With no survivor, neither should be revived.